In the ep207c3 lullaby mini-game, a child can tap the highlighted guide instrument a second time to end the guide early. Today that early stop is not the end of it: the game appears to go on waiting for the guide instrument's sound to finish and can report "guide over" again, so the guide-end action may fire twice and the next step of the scene may start twice. The guide should end exactly once, whichever way it ends. This episode's controllers (song player, toys, gimmick, tickle hand, zoom) also have no tests yet, and they need coverage.

The second-tap branch of the guide in ep207C3_Controller_sleep_song_player runs when bGuideMode is already true. It flips bGuideMode off, sets hitCount[index] to 0 and calls Stop on sleepsong_instrument[index]. It does not touch bGuideAudioPlay. The first guide tap probably sets that flag so that Update can notice when the guide instrument stops playing and then fire guideEndActionItem.

I think that left-over flag causes the double ending. After the early stop, the instrument is no longer playing while bGuideAudioPlay is still true. On a later frame Update can take that state for the natural end of the clip and run the guide-end logic a second time. The early-stop path already ends the guide at the moment of the tap. So the fix is to clear bGuideAudioPlay in that branch, next to the other reset state, and I'll extend the comment to say that Update then stops waiting.

I also considered guarding Update with bGuideMode instead. That would mean checking in detail how Update orders its conditions, and it could get in the way of the natural-end path, where bGuideMode may still be true when the clip finishes. Clearing the flag keeps the meaning the flag seems to have, "we are waiting for the guide audio", and leaves that meaning true in both paths. It is the smallest change. The natural end should behave as before: the first tap still sets up the wait, and only the early stop cancels it. I should still check in Update that nothing else reads bGuideAudioPlay in a way that needs it left set after a manual stop.

Most of the work is the tests in MiniGames4Tests. I need a Sound helper that adds an AudioSource holding a generated clip of a given length, so that clips really end under Engine.Run. I also need a MakeLullaby builder that wires cam, three checkItem spots with their instruments, the play and stop arrays, the introduce objects, the start/end and guide actions, an ep207C3_SendMessage hint as waitActionItem, the eff_touch sparkle, guideItemIndex 1 and a 3-second sleepsong. The instrument colliders start disabled. The full-flow test drives everything through SendMessage and taps, while the guide test turns the colliders on itself.

The full flow test checks the following. Start fires on the first step. Tapping the guide instrument plays it and fires guide success and play. After about 1.1 s the guide end fires once. StartSong sets the song volume to 0.5 and starts instruments muted, and tapping an instrument toggles its volume between 1 and 0, shows its introduction and fires its stop action. A tap on a non-instrument does nothing. End fires only after the song runs out. The idle hint then reaches a muted instrument and never one that is playing, and a miss click spawns a sparkle.

The regression test pins the fix itself. During the guide, tapping a non-guide instrument is ignored. Two taps on the guide instrument fire guideEnd and stop once each. Running 1.2 s after that, long enough for the 1 s clip to have ended on its own, must leave guideEnd at exactly one. A third test covers the rest of the episode. The toy game's 5 s idle wait, repeated success actions and dialogue, and end button. The gimmick firing start on enable and ending after three taps. The tickle hand spawning on press, cycling its fingers and being destroyed on release. The zoom going to scale 2 and back, and resetting to one on ActionStop.